The families dialog no longer compiles against the current UI toolkit. Its show call passes a sizing argument the dialog host does not accept, and the QR-code icon is named differently in the icon set in use. The dialog needs to build again and still open at the same size with the same icons.

In RunAsync, FamiliesDialog calls DialogKit.Host.ShowAsync with minWidth: 540. The DialogHost.ShowAsync signature now takes a single width parameter, defaulting to 480, so minWidth is no longer a valid named argument. I rename it to width: 540 and keep the value, so the families dialog stays at the width it had before. EventEditor makes the same switch, moving from wide: 920 to width: 920.

The "Neuer Code" tool uses MaterialIconKind.QrCode. The Material.Icons version in use spells this member Qrcode, so I use that spelling and leave the rename and leave-family tools as they are.

I am not adding a compatibility overload that accepts minWidth, because the host API is being unified around width across all dialogs. Other callers of ShowAsync, and any other QrCode references, probably still need a look. A test should confirm that the families dialog opens at width 540 and that the "Neuer Code" button shows the QR icon.